The OS information result no longer builds against the reworked tool-result base class, which exposes the raw engine JSON under a different member name. It should build and read RebootPending exactly as before, like the memory and internet-cleaner results, without depending on the tray service's common namespace.

Today Deserialize calls the base, then checks that the base's RawResult member is a JObject. Only when "RebootPending" holds a plain JValue does it assign the flag. A missing key or a nested object leaves it false, and any exception is caught and logged. The base now exposes the raw payload as RawData, and the memory and internet-cleaner results already read it that way. So every RawResult access in Deserialize has to move to RawData. Otherwise the class won't compile, or it will read a member that is no longer populated.

I'm keeping the constructor's dynamic parameter so callers don't change, and casting it to object when passing it to the base. That binds the base constructor statically. A constructor initializer probably can't be dispatched dynamically if the base gains overloads. Typing the parameter as object, as NetBoosterToolResult does, would be cleaner, but I'd then need to check every caller. The tray-service Common import seems unused. I still need to confirm the logging call in the catch resolves without it.

Tests should pin down five cases. True reads true. A missing key, a nested object, or non-JObject input each read false. A non-boolean scalar is probably caught and leaves false.